Asking the spawner for a random or symmetric spawn sequence longer than its reusable buffer (apparently ten variants) does not work: the slots past that capacity do not exist. Sequences of any requested length should be produced, with every variant filled.

ReusableSpawnSequence keeps a fixed `_variants` array and reuses it between calls. `SetLenght` only records the new length, so `Length` can report more entries than the array holds. When a generator such as `Spawner.RandomSequence` or `GetSimmetricSequence` probably writes up to `Length`, it indexes past the end of the array. I want `SetLenght` to grow the array with `System.Array.Resize` when the request exceeds the current capacity. The new slots get a default `SpawnVariant(1, Circle)`, so none of them is null before the generator overwrites it. I won't allocate a fresh sequence on every call, because that defeats the point of a reusable buffer. The array never shrinks: a shorter request just lowers `lenght`.

Once the array can be larger than the live length, `ToString` in SpawnSequence must stop looping over `_variants.Length` and loop over `Length` instead. Otherwise it would print stale trailing slots. The test should request 12 random variants, check that `Length` is 12 and that the last size falls inside the given min and max. It should also check that entry 10 of an 11-long symmetric sequence carries the requested size of 0.3.